When the table changes in this report's criteria, the code and description range operators are reset to `LookupRangeOperator.Empty`. Other modules use different names for the same reset. The reset should leave both criteria meaning "all" under one consistent operator name, so the criteria screens behave and read alike.

Right now, when the bound object is an IModel and the table changes, the code clears CodeValue1/2, DescrValue1/2 and their Descr fields, and sets CodeOperator and DescrOperator to LookupRangeOperator.Empty. The comment explains why: the previous table's criteria do not apply to the new one. The problem is naming. The same reset in Sx uses ALL_POSSIBLE, and Em uses Between. Those are being moved to All and FromTo, so the enum is probably being tidied and Empty will likely stop existing. I will point this reset at All so it means "no restriction", which matches the empty values.

I could keep Empty as an alias, but that would preserve the inconsistency the renaming is trying to remove, so I won't. I still need to search the project for any other uses of Empty, ALL_POSSIBLE or Between. Any such use would fail to build or read oddly after the rename. A test should check that after a table change both operators equal All and every value and description field is empty.